When several sessions are combined, the fertilizer indicator summary's "average speed" is really the highest per-session average, which overstates the figure. It should be the mean of the per-session average speeds, counting only sessions that report one, so the combined summary reflects typical operating speed.

In CalculadorIndicadorFertil, velocidadeMedia is null when every indicator lacks VelocidadeMedia. Otherwise it filters to indicators that have a value and takes the Max of their KilometrePerHour values. The label is "average speed", so a maximum is wrong. With per-session averages of 6 and 9 km/h, the combined value should be 7.5, not 9. The fix is to swap Max for Average on the same filtered sequence. The other aggregators (pulverização, silvicultura) make the same switch, so the summaries stay consistent.

Keeping the HasValue filter matters. Without it, the `?? KilometrePerHour.Zero` fallback would push zeros into the average and drag it down. The All-null guard already stops Average from running on an empty sequence, which would throw. A simple mean is not time-weighted, so a short session counts as much as a long one. Weighting by duration would be more exact, but it would need data I should check is available first.

A test should pin down three cases: values 6, none and 9 give 7.5; all null gives no entry; a single session returns its own value.